This user-controls file has a few small untidy spots that make it harder to read and maintain. The combo-box width handler already holds the sender as `combo`, yet it casts `sender` to `ComboBox` again inside its loop. The technician selection handler keeps its filtered technician list in a variable named `psychici`, which says nothing about what the list holds. The handler that shows all measurement boxes has a stray extra semicolon after a declaration. Please clean these up without changing behaviour, so the code says what it means.

In the drop-down width handler, `combo` is already in use to work out `vertScrollBarWidth` from `combo.Items.Count` and `combo.MaxDropDownItems`. The loop that measures each string then casts `sender` to `ComboBox` a second time. Both refer to the same object, so I will loop over `combo.Items`. This drops a second cast that a reader would otherwise have to check against the first. Nothing changes in behaviour: each item is still measured with `g.MeasureString` using the same font, and the width of the vertical scroll bar is still added when it applies.

In `cbTechSeznam_SelectedIndexChanged`, the list of technicians from `XMLProfil.SeznamTechniku` that are not `NotShow` is named `psychici`. That name is unclear for a list of `TTechnik` objects, and several other names in the file use Czech, so I will rename it `seznamTechniku` to match the source collection. The rename touches the declaration, the `Add` call and the five lookups that fill `tbTechName`, `tbTechSurname`, `tbTechLicence`, `tbTechPhone` and `tbTechEmail`. The local is scoped to the method, so no other code can use it. I am keeping the filtering as it is. The comment there says the `NotShow` filter has to match the one used to fill the combo, or the index points at the wrong person or goes out of range. Merging or reworking those two filters is a bigger job than this cleanup. The reset to -1 and its guard also stay as they are.

In the measurement visibility method, `new List<TextBox>(); ;` ends with an empty statement. I am only removing the extra semicolon, which has no effect at run time.

None of these changes alter behaviour, so I do not need a new test. Whatever checks exist should still pass. If I wanted to pin things down, a useful check would be that choosing a technician in `cbTechSeznam` still fills the five text boxes with that technician's details when some entries are marked `NotShow`. A second check would be that the drop-down width still fits the longest item. I will also build to make sure no use of the old name is left.